When an approval message is archived and the archive file is later read back into a database, its approval conditions do not come back reliably. The archive writes each condition and its free text as bare elements, while live TradeNet responses carry them under the cac and cbc prefixes. The archive should write approval conditions the way a real response does, so that restoring an archive into an empty database reproduces permits, approvals (including their condition text) and error replies. There should also be an end-to-end check of receive, archive and restore for all three message kinds.

Today ArchieveApprovalMessageXML walks each status message and, for each non-empty MessageDescription1 and MessageDescription2 (after escaping), appends an ApprovalCondition element holding a FreeText child. These two elements are written with no prefix. A live approval response, as my own receive tests build it, has cac:ApprovalCondition wrapping cbc:FreeText. The archive file is meant to be fed back through saveArchiveOutboundMessage, which probably reads the same element names as the live path. If so, it looks for the prefixed names and never sees the bare ones, so a restored approval loses its conditions without any error.

The fix I want is the smallest one: emit cac:ApprovalCondition and cbc:FreeText in both appends. The prefixes need to resolve in the archive document, and an existing writer test already looks up other elements under the cac and cbc namespaces, so they should. The other option, teaching the reader to accept bare names as well, would make the archive format diverge from the response format and spread an odd case into reading code. Matching the response format keeps one shape for one message. I leave the escaping and the empty-description checks exactly as they are, so zero to two conditions per status message in list order still holds.

The writer test in MessageWriterTests that reads back the conditions now selects them with the bare names ApprovalCondition and FreeText. After the change those lookups find nothing, so it has to use cac + "ApprovalCondition" and cbc + "FreeText". The expected values "a<b" and "second" stay the same, which also confirms the escaping still round-trips. I should still check whether any other archive writer or reader expects the unprefixed form.

What really needs pinning down is the full round trip, not just the approval case. I'll add a test that builds a response file with three outbound messages: an inward payment permit (IPTPMT), an approval (STATUS) with one condition, and an error reply (ERRORM) with a code, description and trace. Their UCRs give jobs 1, 2 and 3 of 5 March 2024. The permit uses the ipt prefix, so the shared Response helper needs an xmlns:ipt declaration next to the others. saveOutboundMessage should return three messages. I then archive each one on its own through WriteNewTradeNetArchieve into an archive folder.

There is an awkward edge here. WriteNewTradeNetArchieve wants a progress bar, and a test has no display to give one, so I pass Nothing. The step after each file is written then fails with a NullReferenceException. I assert that exception explicitly for each message rather than hiding it. The files are still on disk, and the test documents the behaviour as it is instead of guessing at it.

Then I recreate the test database so it is empty, and run saveArchiveOutboundMessage over every file in the archive folder with CR1 and U1. The job number and type pairs, sorted, should be exactly 202403050001 IPTPMT, 202403050002 STATUS and 202403050003 ERRORM. Loading the records proves the content survived. The permit should give PN1, IMPORTER and status R. The approval should give P2, with "a" as the first status message's MessageDescription1, which is the part this fix makes work. The error should give E1, bad and trace T1.